When the opening plays with no input, going through the logos, the desk, the book and the sword, it should end on the title menu. The book-disappearing step does not end the way the other steps do. Players who wait out the intro should reach the menu, and a test should cover this path and not skip it.

The current Title test waits 400 frames and then taps at (240, 160) to skip the opening. Because of that tap, the unskipped path is never tested. In Title, the eBookDissapear case adds Frame.delta to m_Frame and moves to eSpeared only when m_Frame > m_Time. When the frame count lands exactly on m_Time, the step does not end there. It probably runs a frame late, or it hangs if something else holds m_Frame at m_Time. I still need to check how the other cases compare. I will change the check to >= so that reaching the time counts as done. Making the test tap earlier or more often would only hide the problem.

In the test, I will drop the tap and let it run 640 untouched frames. Checking only GameSystem's eMode_Title is too weak, because the system mode may already be Title while the scene is still playing its intro. So I will find the Title object and read its private m_Mode by reflection, then assert that it is eTitle. The rest of the test stays as it is.